In the FR Swap test cases, a run covering several supported PD modes reports only the last mode's checks. Earlier modes' results are silently lost because they are overwritten on the next pass. Each mode's results should appear in the main report under that mode's test condition name.

The loop over dictFeature sets objSPRMain.TestName to each mode's TestConditionName and rebuilds objValidationOne and objValidationTwo on every pass. Only the finally block adds them to objSPRMain and adds that to MainTestRes. So everything before the last mode is discarded, and the single grouping object ends up with the last mode's name. The same pattern seems to exist in the sibling FR Swap test files, and I'm fixing them together.

At the top of each pass after the first, which I detect by objValidationOne being non-null, I attach both validation objects to objSPRMain, add it to MainTestRes, and start a fresh PDTestResult. The finally block stays as it is and still adds the last mode's results. That keeps the change small and avoids touching the many exit paths inside the loop body.

The null check covers the first iteration. It also probably covers a mode whose checks were never created. However, if objValidationOne is set and objValidationTwo is still null, AddTest probably receives null, and that needs a look. The stale comment above the loop must change too.

A test with two or more modes should show one grouped entry per mode, each correctly named, with its own two checks.